DNS record parsing reads the same wire primitives (domain names, 16-bit and 32-bit big-endian integers) through several separate sets of helpers. Some record types use one set, others use different per-message calls, and at least one 16-bit read is signed. A port above 32767 in an SRV record can come out negative. All record parsers should read names and integers the same way, with 16-bit fields decoded as unsigned, so parsing behaves consistently and there is one place to maintain.

This file reads the common record header: owner name, type, class, TTL and RDATA length. It reads the name with DomainNameReader.DNS_ReadDomainName and the integers with DnsBufferReader.DNS_ReadUInt16 and DNS_ReadUInt32. It also peeks the record type by skipping the variable-length name and then reading a 16-bit value through a BinaryReader. Other record types do the same jobs differently. SRV, SOA and PX call GetInt16, GetUInt32 and GetDomainName on the message itself and use ResourceRecordHelper.Get. Having two paths invites drift, and the signed GetInt16 read is how SRV ports above 32767 can come out negative.

I want a single name reader and a single integer reader, and every parser should call them. I don't want to keep the per-message calls as thin wrappers, because that leaves two spellings to maintain. The integer reader needs both forms: one that takes buffer, index and count by reference, and one that takes a BinaryReader for the type peek and the MX preference. Behaviour I keep as is: TTL is still read unsigned and cast to int, so values above int.MaxValue stay negative. The RDATA length check and the saving and restoring of index and count also stay the same.

Every caller in the other record files has to move over, including the header helper and the ToString formatting they share. Once nothing calls the old helpers, they can probably go. Tests should cover these cases:
- a name that uses compression pointers
- a TTL with the high bit set
- the type peek after a long name
- an SRV port above 32767, which should read as positive
- SOA fields whose order and values are unchanged